The TaskQueueManager code still refers to the shared libraries and helpers by their old MELRADEX names. That covers the imported common and agent-set libraries, the agent-set type, the routine push/pop tracing calls, the log object and the error-attach helper. Those libraries now go by SPI names (SPICommonLib, SPIAgentSetLib, SPIAgentSet, cSPI, SPIMsgManager), so this class has to follow or it will not build against them. The queueing, locking, merging and logging behaviour must stay exactly as it is. The only outcome wanted is consistent naming with the renamed libraries.

Right now QueueFileTaskRequest and PathRestored bracket their work with cMELRADEX.MELRADEX_RoutinePush and MELRADEX_RoutinePop, holding the token in a local named MELRADEX_LCS. They log through cMELRADEX.cMELRADEXLog and report exceptions through MELRADEXMsgManager.MELRADEX_AssertErrAttach before rethrowing. The class fields m_PrimaryAgentSet and m_LocalAgentSet are typed as MELRADEXAgentSet, and new FileTask workers are built and started by passing cMELRADEX. All of this hangs off the MELRADEXCommonLib and MELRADEXAgentSetLib imports.

The need is purely a naming one. The common and agent-set libraries are being renamed to the SPI prefix, and TaskQueueManager is a partial class spread over several files. The other partial files switch their imports and calls to SPICommonLib, SPIAgentSetLib, cSPI and SPIMsgManager at the same time. If this file kept the old names it would reference types and members that no longer exist under those names, and the class would not compile. So I rename mechanically. The imports become SPICommonLib and SPIAgentSetLib, and the field type becomes SPIAgentSet. The tracing calls become cSPI.SPI_RoutinePush and SPI_RoutinePop with a local called SPI_LCS. The logging goes through cSPI.cSPILog, and the error helper becomes SPIMsgManager.SPI_AssertErrAttach.

I considered adding import aliases so the old identifiers keep resolving. That would save edits but leave two vocabularies for the same library across the partial files, and the sibling files are already moving fully to the new names. A straight rename keeps things uniform. I'm also not touching the SyncAsyncMsgsLib and SyncFileTaskLib imports, since those libraries aren't part of the rename.

The main risk is changing behaviour by accident while editing near delicate ordering. In QueueFileTaskRequest the routine push happens before m_LockQueues.WaitOne, and the Finally releases the mutex before popping. In PathRestored it's the reverse: WaitOne comes first, and the Finally pops before ReleaseMutex. I keep both orderings exactly as they are. The comment about Finally covering the early Exit Sub paths and about the mutex being released by its owning thread still holds, so it stays. The log guards, where LogIsActive is checked before InsertMsg, must keep the same conditions and format strings. The unguarded "Re-queued" message in PathRestored stays unguarded. The arguments to FileTask's constructor and StartFileTaskThread are unchanged apart from the object's name.

Beyond this file, every other TaskQueueManager partial has to be converted in the same step, along with anything else that still names the MELRADEX libraries. I'd also like to confirm that the project references point at the renamed assemblies. I haven't verified that the renamed libraries keep the same member signatures, such as the optional second argument to SPI_RoutinePush that the sibling files pass as -2. I'll check that rather than assume it. A project-wide search for leftover "MELRADEX" strings after the edit would catch stragglers. That includes string literals, though the routine names passed to push stay as "TaskQueueManager.…".

For tests, the build itself is the first check. After that, a test should confirm that queuing a request still updates the m_QueueIndexes counters for both the FileKey and the NodeItemId. It should also confirm that a busy folder still routes a request to the delayed queue, and that PathRestored re-queues items and signals m_RequestQueued. Finally, it should check that the mutex is released on the early-exit path, so that a second QueueFileTaskRequest call does not block.